The Android app's dependency container is missing several services and view models that the screens now resolve. These are the tenant chooser, the consent dialog service, the SQL migration of old favourites, and the consent, dashboard details, framework content and TALDATRA graphic chart view models. Resolving them fails at runtime. All of them should be registered so the screens open. The consent answer must be shared across the app.

The platform setup method registers types with the Autofac builder, ending with AssetDetailsViewModel as a single instance and FileStorageService as IFileStorageService. Nothing registers ITenantPicker, IConsentDialogService, ISqlMigration, or the ConsentViewModel, DashboardDetailsViewmodel, FrameworkContentViewModel and TALDATRAGraphicChartViewModel that the screens probably resolve. So resolving any of them throws. I'll add these registrations at the end of the method. Only ConsentDialogService gets SingleInstance, because every caller must see the same answer to a prompt. The picker, the migration and the view models stay per-dependency, so each screen gets a fresh view model and not stale state. Several view models here are singletons, but I don't want that for these.

The file also carries unused usings: the Core DownloadAllService namespace, AssetList, UserControls and the static ClipData import. I'll drop them, as is being done across the other Droid files. I still need to check that nothing here depends on them. A test should build the container and resolve each new type. It should check that IConsentDialogService returns the same instance twice, and that ConsentViewModel returns distinct ones.